The page code carries small style problems: readonly fields are explicitly set to null, a selection handler casts the same selected item twice, and field naming is inconsistent across pages. I want it tidied so it is easier to read, with no change in behaviour.

In ConnectionPage, _settingsManager is a readonly field initialised to null, and the constructor then assigns it. The explicit null adds nothing, because reference fields already default to null, so I will drop it. In the selection handler, the code already has a local desc in scope. Yet when HasAcceptedTerms is true, it casts e.AddedItems[0] as DeviceDesc again before assigning it to BluetoothDevice. I will assign desc instead.

First I need to check how desc is computed. If it is the same "as DeviceDesc" cast of the first added item, the change is behaviour-neutral. If it is filtered or transformed, the saved device could differ. The same pass covers the other pages: TermsAndConditionsPage gets the underscore field convention, and the setup page loses its redundant alias and its System.Windows qualifiers on RoutedEventArgs. A test should confirm that selecting a device after accepting terms still saves that same DeviceDesc.